Every UI label, control name, resource key, file name and XML attribute name in the main form comes from one string lookup on `Localization.FeatureGate`. That lookup has a meaningless name, `ErCCW6PwlG`. Anyone reading, reviewing or searching the code cannot tell what the call does without opening the class. The same call appears in the tree-view code and the XML helpers, so the confusion is everywhere. We want the lookup to have a plain, descriptive name that says it returns a string by key, used the same way at every call site. Application behaviour and every displayed text must stay exactly as they are.

Right now the form writes literals for its own strings only in the `" was not found."` message and the quotes around `OpenedFilePath`. The window title is built from `FeatureGate.ErCCW6PwlG(0)` plus `_FibexFilePath`. The helper executables are checked with `File.Exists` and launched using keys such as 16, 70, 122 and 168. The root node's attribute at key 256 is compared against keys 274 and 290 to pick `SelectedIdx`. The designer section sets every toolstrip, menu item, dialog and group box `Name`, `Text` and resource lookup key through the same call. So this one method carries almost all of the form's text surface, and its name says nothing about what it does.

The cause is only naming, not behaviour. The method takes an integer key and returns the matching string. The `HasName` helper in the XML code even casts the result to `string` before comparing it to `node.Name`. A reader has to open `FeatureGate` to learn that. A name like `GetString` says it at the call site and reads naturally next to `resources.GetObject`, which is already used in the designer code.

I considered a larger change: replace the integer keys with named constants, or move the strings into the `.resx` the form already loads through `resources`. That would fix readability more fully. But it touches every key, risks changing a value, and mixes a behaviour-sensitive change into what should be a pure rename. I also rejected keeping the old method as a forwarding alias, because that leaves two names for one thing and lets the unclear one spread again. A straight rename keeps each key and each returned value the same. It changes only the identifier, so a reviewer can check it mechanically.

The edge cases are all about keeping things unchanged. Every numeric argument must stay exactly as it is, including keys reused at several sites. Examples are 436 for both `openFibexFile.Text` and `HelpBtn.Text`, 364 for both `toolStrip1.Name` and `Text`, and 2218 for the repeated tree node suffix. The `(string)` cast in `HasName` and the null-conditional `?.Value` comparisons in the root-node check keep their current form. Control `Name` values feed the designer and possibly serialized layout, so they must resolve to the same strings as before. That holds as long as the method body is untouched.

Other places have to move with this. The declaration in `Localization.FeatureGate` itself needs renaming, and I still need to confirm its signature there. The tree-view code that builds channel and `Fibex_Signal`/`Fibex_PDU`/`Fibex_Frame` nodes calls it. So does the XML helper with `HasName`. Because the method is renamed outright, any call site I miss will fail to compile rather than silently misbehave, which makes the sweep self-checking. Reflection or string-based references to the old name would not be caught that way, so those are worth a search.

For tests, the useful check is equivalence. For a set of keys used here (0, 16, 70, 256, 274, 290, 364, 436, 2008, 2048, 2218), the renamed method should return the same strings the current one does. A test that constructs the form and asserts its `Name`, `Text` and the toolstrip and menu item names match the pre-rename values would catch an accidentally altered key. A `HasName` test on a known node name would cover the XML path.